This form class has no public static pre/post event delegate slots, unlike other application and form classes that are getting the same kind of slots. Code that attaches pre/post handlers to this form's methods needs them to exist so it compiles and can hook in.

The form class in the Dynamics.AX.Application.Forms namespace ends after its nested members without any static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields. Elsewhere in the project, classes each gain a pair of such fields. This form needs twelve, chr through cic in sequence, probably because more of its methods are wrapped with pre/post events than in the other classes. The meaning of the short names is unclear. I keep them exactly as the referencing code expects them, since any rename would break those references. The name chr also appears in another class, next to chq, but static fields are scoped per class, so there is no clash.

I declare them as plain public static fields rather than properties or events, matching the other classes so handler attachment works the same way everywhere. They stay null until something assigns them, so any invocation site probably needs a null check. That still needs a look.

A test should confirm the project builds, that each of the twelve fields can be reached by name on this form class, and that hooking and firing a handler through one of them works.